Several files carry using directives for namespaces they no longer use. Among them are transaction utilities, MEP structural types, csThickRod and the DirectShapeControl base geometry model. The unused imports clutter the headers and add needless coupling to other assemblies. They should be removed with no change in behaviour.

This file imports BradeLia.Revit.Utilities.Transactions, BradeLia.MEP.Structural, csThickRod and DirectShapeControl.Geometry.BaseModel. Nothing in the file appears to reference types from them any more. Other files in this cleanup are dropping dead imports too, and some of those call sites are moving to GeometryUtils_4_4_2_2, which probably leaves older imports orphaned. The plan is to delete only the unused directives and leave the remaining BradeLia, MelleVik, Hangers_Revit and DirectShapeControl imports alone. I'm not reorganising or sorting the block, so the change stays easy to review.

The risk is an extension method or a type that resolves quietly through one of these namespaces. An extension call binds with no visible qualifier, so the clearest check is a full build of the project. If the build succeeds with no new ambiguity or missing-type errors, it confirms the cleanup. That matters more than a unit test here, because none of this changes behaviour. I'll also note that dropping csThickRod could let the project reference go, which still needs a look.